The CharacterRotationLerper wrappers (OnValidate, Start, OnEnable, OnDisable, Update and the constructor) no longer build against the current interop layer. The native invoke call now expects its exception slot to be passed as an output argument, and these wrappers still pass it the old way, so the whole assembly fails to compile. Sibling wrappers such as CharacterMirrorRotator, CharacterDebug and PhysicsComponent have the same problem. The wrappers need to compile again without changing their behaviour. Each call should still go to the same native method, and a native exception should still surface as a managed one.

Each wrapper in CharacterRotationLerper does the same thing. It declares an IntPtr named ptr and sets it to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the stored method info pointer, the non-null native pointer for this, and a null argument array. It passes ptr by ref as the exception slot, then hands ptr to Il2CppException.RaiseExceptionIfNecessary. OnValidate differs in one way: it first resolves the method through il2cpp_object_get_virtual_method, so a native subclass override runs. Start, OnEnable, OnDisable, Update and the constructor call their method info pointer directly.

The build break comes from the declaration of il2cpp_runtime_invoke, where the last parameter is now out rather than ref. C# won't let a ref argument bind to an out parameter, so every call site that passes ref ptr stops compiling. The same mismatch appears in CharacterMirrorRotator, CharacterDebug and PhysicsComponent, which pass num or exception by ref in the same position. The fix belongs at every call site, not only in this class.

I could add a ref overload of il2cpp_runtime_invoke to the interop class so the callers keep working untouched. I'd rather not. Two overloads that differ only by ref or out aren't allowed in C#, so the overload would need a new name. That would split the calling convention across the generated wrappers. out is also the more honest contract: the slot is something the native side reports back, not an input the callee reads. So I'll change each call here from ref ptr to out ptr and leave everything else alone. That covers the virtual-method lookup in OnValidate, the direct pointers elsewhere, the RaiseExceptionIfNecessary check, and the constructor chaining through il2cpp_object_new.

One subtlety is the existing IntPtr.Zero initializer, and I want to keep it. With out, the compiler no longer needs ptr to be assigned before the call. But for a P/Invoke with a blittable IntPtr, the caller's storage is most likely passed straight to native code. If the native invoke only writes the slot when something throws, the pre-zeroed value is what makes a successful call read as "no exception". I still need to check whether the native side always clears the slot. Either way, keeping the initializer costs nothing and keeps the success path correct.

Other edge cases are small. None of these methods use the invoke's return value in this class, so nothing depends on it. In CharacterMirrorRotator and PhysicsComponent the return value is stored in a local, and that works the same with out. The constructor still runs the native .ctor after the object is allocated, and OnValidate's virtual dispatch is unaffected because only the exception argument changes. Setters such as PhysicsComponent's set_HitsBuffer pass a real argument array, and their last argument needs the same treatment. I also need to search the rest of the project for any remaining ref-style call to il2cpp_runtime_invoke, or the build stays broken.

For verification, the first check is that the assembly compiles with no ref arguments left on that call. Beyond that, a test should pin down two behaviours. Invoking a wrapper such as Update or Start on an object whose native method throws must still raise an Il2CppException. A normal call that doesn't throw must raise nothing, which confirms the zeroed slot is read correctly on the success path. A further check that OnValidate still reaches a subclass override would confirm the virtual lookup survived.